On a first launch with no internet, the notification manager tries to read a local JSON cache that has never been written, and it throws. It should just start with no notifications until a later fetch succeeds. Long delays also overflow when converted to milliseconds, and the web request is never released after a fetch.

In the offline branch the code calls ProcessJSON(ReadLocalJSON()) without any check. ReadLocalJSON uses a StreamReader, which throws when strJsonPath does not exist yet. That is exactly the first-start-offline case. I'll guard the call with File.Exists(strJsonPath) so the list stays null and a later fetch fills it in. I prefer this to catching the exception inside ReadLocalJSON, because a missing file is an expected state, not an error. The code that uses the list probably already copes with null, but I still need to check that the pause path and ProcessJSON callers handle it. The test should start with the cache moved away. Pausing should schedule nothing, and resuming should still trigger "fetch notifications."

Two smaller fixes go in at the same time. The first is showAfterTime, which is computed as int timeInMinutes * 60 * 1000. That overflows past about 35,791 minutes, so I'll make it a long and write the 60L literal so the multiply itself is done in long. Whatever receives it has to accept a long, and that still needs a look. The second is that the WWW object is never disposed after the fetch finishes. I'll dispose it at the end of that coroutine.